Closed nodes are currently hidden and reused. Opening one of the same type again only re-shows it and calls Open, so its Init never runs a second time. Any state set during Init or left over from the last use comes back stale. Reopening a node type whose instance was closed should give a cleanly initialised node. Open nodes should still be re-shown as they are.

Today ShowNode, when it gets no live node, prunes destroyed entries from closedNodes and pulls the first closed node of type T back out. That node is then treated as existing: no instantiation, no Init, just show and Open. The trouble is that each node must repeat its per-use setup outside Init. Examples are GameReadyNode's title and game name, and GameOverChallengeNode's target score. Anything a node sets up only in Init keeps its previous value.

I'll keep the closed-node list, because hidden nodes still need to receive late replies. When a new node of type T is needed, I destroy every closed node of that type (skipping ones already destroyed) and take them off the list. Then I instantiate, Init and Open as normal. DestroyImmediate matters because a lookup by type or name in the same frame should not find the old instance. Once this is in place, the setup in GameReadyNode and GameOverChallengeNode can move back into Init, and the header comment and the comments elsewhere need updating.

A test should close the ready node, switch to another game, reopen the node, and check that it shows the new game.